A few local names in this Revit helper code mislead readers and make review harder. The level lookup calls its running best match `member`, which is the name the rotation code uses for a structural element. The rotation code calls its "direction is vertical" flag `haxisVector`, which is unclear. The material routine builds a list that is never used. I want these cleaned up so the code reads honestly, with no change in behaviour.

The level lookup goes through every `Level` in a `FilteredElementCollector`. It keeps the one whose elevation is closest to `elev`, counting only levels within `res`, and holds that level in a variable named `member`. Further down, `member` names the framing element whose `StructuralType` is checked. Using one name for both makes the level search look as if it touches structural members, so I'm renaming it `bestLevel`. In the rotation code, `haxisVector` is true when the X and Y parts of the direction are each under 0.0001 in absolute value, which means the curve is vertical. The comment right below already says this, so `isVertical` fits and makes the `isColumn` expression read like the comment. In the material routine, `mtrlList` is declared and, as far as I can tell, never read. The loop works on `mtrl` directly, so the declaration can go. I should still search that method for any later use before deleting it.

I'm only renaming and deleting, not reworking the logic. The strict `<` checks, the tie-break that keeps the first level when distances are equal, and the 0.0001 tolerance all stay exactly as they are. All three names are locals, so no callers or other files are affected.

Behaviour must not change. A quick check is enough: an elevation between two levels returns the nearer one, and null comes back when no level lies within `res`. A purely vertical brace should still be treated as a column.